When the custom dialog is built, its first two buttons are also written into shared members named Button1 and Button2. Building one dialog can therefore overwrite references another dialog still relies on. Each dialog's buttons should stay local to that dialog.

While fetching the dialog's controls, the code uses a chained assignment. It stores CSS_Dialog_Button1 and CSS_Dialog_Button2 both in the locals button1 and button2 and in the members Button1 and Button2. The other controls, such as button3, button4 and imageview, are only held in locals. Those two members are probably shared state, so each time a dialog is built they get overwritten with the latest dialog's buttons. Any code that reads Button1 or Button2 later may then act on the wrong dialog, or keep a dead dialog's views alive.

My fix is to keep only the local assignment, so that setup works like it does for the other controls. Before removing the members, I still need to find every use of Button1 and Button2. Those places have to get the button from their own dialog instead, or the members can be deleted once nothing reads them. A test should open two dialogs one after the other and check that the first dialog's buttons still behave correctly after the second one is built.